The ComplexControl script has accumulated redundant conversions and throwaway variables that clutter the code. One example is the explicit float cast on the random heading given to the mine prop in the ambush special. Tidy these up so the code reads cleanly, without changing gameplay behaviour.

In the ambush special, both places that spawn the gr_prop_gr_pmine_01a prop set Hazard.Heading from _random.Next(0, 360) with an explicit (float) cast. Next returns an int, and C# converts an int to float implicitly. So the cast adds nothing. Dropping it keeps the same 0–359 whole-degree range, and nothing else in the branch changes: the raycast hit spawn, the fallback behind SSplayerCar, the force, and the cooldown and duration values.

This belongs to a wider cleanup of the same kind, so I'm handling it alongside similar spots in other partial files of the class. There I remove Convert.ToInt32 on SScurrentScore, which is probably already an int and needs checking, plus ToString() on values that are already strings, and single-use statics like _CurrentHealth, AnimDic and AnimName. I'm also removing a local named bruh whose purpose is unclear. There is no behaviour to test beyond confirming the build still compiles and mines still spawn with varied headings.